The shared project no longer builds because the method that maps a view-model type to its API route still names every type through the `Ixlalix.Shared.Model.Views` namespace. That namespace no longer holds these types. The types have moved into the view-model and model namespaces as part of a wider reorganisation of the shared library.

The method should compile against the types where they live now. It must return exactly the same route for each type as before, and still return nothing for unknown types. Clients fetching actions, sheets, variables, vizobjects and the rest depend on those routes staying unchanged.

The route method switches on `type.Name` and compares it against `nameof(...)` for roughly two dozen types. Matches include ActionViewModel to `/actions`, SheetViewModel to `/sheets`, VizObjectDeepViewModel to `/vizobjects?deep=true`, and so on. A discard arm returns null. Every `nameof` operand is fully qualified as `Ixlalix.Shared.Model.Views.X`. A comment in the method says that a type with the same name gets the same route, so the match is on the simple name, not on type identity.

The problem is only at compile time. `nameof` still needs its operand to resolve to a real symbol. The library is being reorganised: stale usings for parser and collector namespaces are going away elsewhere, and types are settling into `Ixlalix.Shared.ViewModels`, `Ixlalix.Shared.Model.Extended` and `Ixlalix.Shared.Model.Apps`. Once that happens, every `Model.Views` path in this method fails to resolve. Nothing about the routing logic is wrong.

I could swap each old qualifier for the new full namespace path. That would tie every line to whichever namespace each type currently sits in, and the next move would break it again. A better option is to import `Ixlalix.Shared.ViewModels`, `Ixlalix.Shared.Model.Extended` and `Ixlalix.Shared.Model.Apps` at the top and write the short names. `nameof` of a short name yields the same string as `nameof` of a qualified one, so the match results do not change.

I also considered switching on the `Type` itself with `typeof` comparisons. I am keeping the name-based match, because the comment makes clear it is intentional: a same-named type elsewhere should map to the same route.

The edge case to watch with short names is ambiguity. If two of the three imported namespaces, or `System`, both define a type with one of these names, the compiler will reject that reference as ambiguous. I need to check names such as KeyViewModel, MemoryMeta, MetaCountView, TableFieldView and ScriptLogAnalysis, which probably live outside `ViewModels`. Conversely, if a listed type lives in a namespace I have not imported, it will simply fail to resolve, and the build will tell me which one. A wrong but compiling match is not possible here, because the string compared is only the simple name.

The other edits in this reorganisation are mostly using-directive cleanups. They remove references to parser namespaces and switch collector references to a static import of `Ixlalix.Shared.Model.Meta.Collector`. The moves are mechanical, but each consuming file still needs a build pass. Nothing else in this method changes. The base URL handling, the route strings, the `?deep=true` suffix and the null fallback all stay as they are.

A test should pin down the full table. For each listed type it should assert the exact route built from a sample base URL, including `/vizobjects?deep=true` for VizObjectDeepViewModel and `/kpi` (singular) for KpiViewModel. It should also assert that an unrelated type returns null. Such a test would catch a type being dropped during the move, since a dropped arm would silently return null rather than fail to compile.